When the service can't be reached, login always reports 1077, whatever actually went wrong with the request. The browse screen already distinguishes failed requests (1299, 1077 or 9003). Login, and the image-auth fetch, should report the same code the browse screen would give for the same failure. That way users and support see one consistent message.

Today `login` returns a hard-coded 1077 whenever the reply is null or its `RequestStatus` isn't `Success`. That flattens every transport failure into a single code. The folder-list side already maps a failed request to a more specific code through `VELRINIXFolderListInvoke.getRequestErrorCode`. I could write a separate mapping here, but two copies would drift apart. Calling that existing helper keeps login and browse in step. I'm making the same swap in `_getImageAuth`, and the folder-list code drops its own 1077 constant to use the helper too.

The null case matters. Login passes `rr` straight in even when it's null, so the helper has to cope with a null result. I need to confirm that, since I don't want to assume it. Nothing else in the flow moves. The lock-time outputs are still zeroed before the early return, and successful and refused replies are handled as before. The summary comment needs to list 1299, 1077 and 9003. A test should feed each kind of failed request, plus a null result, into login and check that it returns what the browse path returns.